The generated protocol classes are full of redundant casts, such as wrapping the result of C1Packet.ConvertStringToNumber in (System.Decimal) before Convert.ToByte. They make these long parsing lines harder to read and review, and hide what the conversions really do. The TIMP018GPIO_ExpLOCATE payload reader should be tidied to match the cleanup going on across the other protocol classes. Parsed values, read order and error behaviour must stay exactly as they are now.

SetEPACommandPayload for the GPIO locate block reads LOCATE_MODE, LOCATE_TIMEOUT and LOCATE_ENABLE in that order. Each read advances payloadposition by the field's MaxParameterSize, and the result goes to System.Convert.ToByte after an explicit (System.Decimal) cast. C1Packet.ConvertStringToNumber is probably already typed as decimal, which would make the cast a no-op. I still need to confirm its return type. If it returned object, dropping the cast would change an unboxing conversion into Convert.ToByte(object), and that is not strictly identical. The other classes being cleaned up already pass ConvertStringToNumber straight into Convert.ToByte, Convert.ToInt16 and Convert.ToDecimal. That supports dropping the cast here in the same way rather than, say, rewriting these reads with a different helper.

Nothing else in the method should move. The three reads keep their order and their MaxParameterSize widths, because the comment above them notes that the order has to match GetEPACommandPayload. Convert.ToByte on a decimal still rounds fractional values and still throws OverflowException outside the byte range, so edge cases behave as they do now. A test should pin down a round trip through GetEPACommandPayload and SetEPACommandPayload that preserves all three byte values, and check that an out-of-range numeric field raises the same exception it raises now.